The popup's cross-promotion cell tests fake a tap by firing only a click on the cell button. The popup is about to tell taps apart from drags in its scrolling list, so a bare click no longer matches what a real finger does. The click-only path may then fail or stop opening anything. The tests should fake a full press-then-release tap, so they keep checking that tapping a cell opens the right app, store page or offer link.

Right now the popup test calls OnPointerClick(null) on m_Btn[0] directly in four places. It does this for the second cell, twice for the first cell (before and after the special offer gets a link_url), and for the cloned cell after a second SetInfo. After each of the first three it checks Host.Opened and the user promo status or type; after the clone tap it checks only Host.Opened. The button handling is changing along with drag support; the example harness is gaining a "drag N D" command. So a click probably only counts when a pointer-down on the same button came before it, which keeps a scroll drag from opening an app. A test that skips the press would then prove nothing about real input. I don't want to loosen the button to accept a lone click again, because that would undo the point of the change.

So I'll put the press-and-click sequence in one small local function inside the test method and route all four taps through it. That keeps the sequence from drifting between call sites, and it keeps the helper close to the only test that needs it for now. OnPointerDown gets null event data, just as the click already does, so I still need to check that the down handler tolerates null. The clone case matters most: the press has to land on the instantiated cell, not on m_PrefabCell. The asserts on opened URLs and on the promo status and type stay as they are. A separate case showing that a drag without a tap opens nothing would be a worthwhile addition.